The BavOF files carry many unused using directives. The name BT_BAV probably resolves ambiguously now that another namespace in scope exposes a type with the same name. The wanted outcome: the files build cleanly, BT_BAV binds unambiguously to the BAV business-logic class, and the dead imports are gone.

This file in the SYRIVO.Net.BL.BavOF namespace imports a long list of namespaces. Several look unused here: Zendelio.Base, DatenAusImport, Enums, VvG, VvG.BAV, DM.Util, Partner.Adressen and BL.Basis.Gliederung. Most of the sibling files are getting the same cleanup, and most of them also gain an alias that binds BT_BAV to SYRIVO.Net.BL.BAV.BT_BAV. Some of them also bind BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt. That points to a name clash: BT_BAV probably exists in more than one namespace these files import, so the bare name either fails to compile or binds to the wrong type.

I will drop the imports this file does not need and add the same BT_BAV alias as the other files. A using alias pins the name for the whole file. The alternative is to write the full type name at every use, which is noisier and easy to miss in one place. Before removing any namespace I still need to check that no extension method or attribute in this file relies on it. The real test is that the project compiles and that BT_BAV resolves to the BL.BAV class. Existing BAV tests should then behave as before.